In the Basanti bonus level, the on-screen touch controls (left, right, whip, jump) and the HUD overlay are missing. Touches do nothing. There is no health bar, coin count, pause button or hit flash. The level is close to unplayable on touch devices. I want her controls drawn and responsive, and her overlay to show health, coins and damage impact with a working pause button, the same as the story HUD.

Today `BasantiInput.OnGUI` is empty, so her buttons are never drawn and `ProcessTouchEvent` never runs. `BonusHUD` builds only the impact image and chooses the input controller, so there is no health frame, meter, score or coin box, and no pause button. When she takes damage, `PlayerManager` looks up "HUD" and calls `HUD.ShowImpact`, which never reaches the bonus overlay. I'll mirror `InputController`: skip drawing outside IN_GAME or when controls are hidden, otherwise draw the four buttons and poll touches. In `BonusHUD` I'll reproduce the story HUD's layout. That covers the ad-aware positions, the meter sized from the frame and scaled by health over `maxHealth`, the three font bands by screen width, and a pause button wired to `PauseCallback`. `PlayerManager` then has to find "BonusHUD" when `basantiControl` is set and use `SendMessage("ShowImpact")`, so that neither HUD type is hardcoded. The overlay draws only for Basanti, because other heroes still get the story HUD.

The tests should do the following. A touch at the whip button's centre, converted to touch coordinates by flipping y against screen height, sets `Basanti.IsAttacking` after one step. Taking 50 damage halves the meter width. Fifteen level coins appear as "15". The impact texture draws after a hit. Clicking pause moves the game to PAUSE.